The polygon crossing-selection routine delegates to a host controller method whose name, `ctm`, says nothing about what it does. That makes the call hard to read and maintain. The host controller method should carry a descriptive name that states it gathers items inside a polygon.

GetCrossingEntitiesByPolygon builds a HostController and forwards the screen polygon to its `ctm` method. It passes false, null, false, firstOnly, selectableOnly, the out selectedIndices, and actionType.SelectByPolygon. The name `ctm` is unclear, and a reader of this selection code can't tell that it collects the items falling inside the polygon. I'll rename it to GetItemsInsidePolygon. The argument list and order stay exactly as they are, so behaviour is unchanged. The accParentTransform parameter is still not forwarded, and I'm not altering that here.

The method is defined on HostController in another file, so its declaration has to be renamed there too. Other callers of `ctm` across the project also need updating, probably in other selection-by-polygon or window paths, and I still need to look for them. Since this is a pure rename, the check is a successful build. Existing polygon-selection tests should return the same items and indices, including with firstOnly and selectableOnly set.